The shared control namespaces are moving from the `DalratraControls` naming to `XtraControls`. This includes `Dalratra.Controls.DalratraControls` and its `XtrGrid`, `XtrRibbon` and `ControlsTools` sub-namespaces. Any form that still points at the old namespace will stop compiling. This calculator tool form in `Dalratra.Forms.DataEntry.Tools` has to keep building and keep its `XtrCalc` control.

This designer partial builds `xtrCalc1` in `InitializeComponent` and declares the `internal` field under "Variables declarations". Both use the fully qualified type `Controls.DalratraControls.XtrCalculator.XtrCalc`, which resolves relative to the `Dalratra` namespace. The control namespaces are being renamed to `Dalratra.Controls.XtraControls`. I infer the `XtrCalculator` sub-namespace moves with them, so the old path will no longer resolve.

The file qualifies the type inline instead of relying on a using directive. That means I update the qualified name in both places, the constructor call and the field declaration, and leave everything else in `InitializeComponent` alone. I could add a using and shorten the name, but the designer regenerates this file, so keeping its qualified style is safer. I still need to confirm that `XtrCalc` really lives in `Dalratra.Controls.XtraControls.XtrCalculator`. I also need to search for any other `DalratraControls` references, including resx files and other designers. The real check is a clean build with no leftover references to the old namespace.